The Scalar2 document no longer compiles against the Scalar2 output type. Its members are now called PerCalculation and PerInput, but the missing-input option list still checks an old member. The full list of missing-input modes should appear only for one-series-per-calculation output. Per-input output should offer just the first two modes.

Today MissingInputModeOptions returns all of m_missingInputModeOptions when ViewProperties.OutputType equals Scalar2OutputType.Series, and otherwise returns Take(2). That member name no longer matches the enum, which now has PerCalculation and PerInput, so the property has to compare against PerCalculation. This keeps the intent: the extra modes make sense only when each calculation gets its own series. The file imports both ZallaRen.Analytics.Analyses.Scalar2 and the AnalyticsProperties namespaces, so the bare name Scalar2OutputType is probably ambiguous. A using alias that points at ZallaRen.AnalyticsProperties.Analyses.Scalar2.Scalar2OutputType settles it, the same way the view-properties file handles it. I prefer that to fully qualifying every use.

I also need to confirm that OnViewPropertiesChanged raises a change for MissingInputModeOptions when OutputType changes. Otherwise the combo box keeps a stale list. That part of the file still needs a look. A test should check two things. PerCalculation should yield every option. PerInput should yield exactly the first two, in their original order.